DrareTia's lookup browsers cannot work with the ZalneVia lookup user control. When the lookup opens there, the code has no list name to open the browser for. When the user picks an item, nothing passes it back into the control's ComboBoxFilter. Lookups in these forms should open the right list and fill the combo with the picked item.

Today this user control exposes ComboBoxFilter. Its lookup button click calls BridetraControlsLib.DeclareSelectedItemEvent(this). DrareTia's BridetraControlsLib probably expects the control it receives to expose a TableName and to accept the picked item through a Viewmodel_SelectedItemEvent handler. This control has neither, so the browser cannot tell which list to open, and the selection has no way back. I add a settable TableName of type BridetraEnumListName and a public Viewmodel_SelectedItemEvent(object) method. The method forwards to BridetraControlsLib.CallSelectedItemEvent(ComboBoxFilter, oSelectedItem).

I delegate to the existing library call instead of setting SelectedItem by hand, so the combo runs the same display logic it uses elsewhere. The combo box control gets the same pattern, with ListLookup and a two-argument ShowDataDefault. I still need to check how the library looks these members up, by reflection or by interface, so the names must match exactly. A test should open the lookup, pick an item, and check that ComboBoxFilter then shows that item.